The lateness shown for taken medicines is wrong: the seconds between a moment's scheduled time and when it was filled in come out shifted, apparently by the local offset from UTC, instead of the real delay. Lateness should reflect the actual time in the user's own timezone. The test fixtures should also save history days the way the app does, so they catch this kind of shift.

Today Diff subtracts the moment's time, built from Date.Date plus Hour and Minute, directly from FilledInDate. The moment time is a local wall-clock value, but FilledInDate is probably read back from storage as UTC. The difference therefore carries the timezone offset, and a medicine filled in on time can look hours early or late. I want to convert FilledInDate with ToLocalTime at the point of comparison. The other option is to move the moment time into UTC, but that touches every place that builds dates from Hour and Minute, so this is the smaller fix. One edge case needs a look: ToLocalTime leaves a Local value unchanged but treats an Unspecified value as UTC. I still have to confirm which kind the data layer returns.

The test helper SaveDay hid the bug. It built both the day and FilledInDate from the same DateTime.Today, so both sides shared one clock. I want it to save data as IntakeHistoryController and SetTaken do. The day gets Date.Today, from the schedule view models, shifted back by daysAgo. FilledInDate is a local DateTime.Today shifted back by daysAgo, plus 8 plus hoursLate hours. A test should pin that a day saved 1.5 hours late gives a Diff of 1.5 hours in seconds, whatever the machine's timezone.